Picking up a coin currently adds only one coin to the player's balance. That feels too stingy, and progress is slow. A coin pickup should be worth five coins. The stored PlayerCoins value and the on-screen CoinsText both need to reflect the larger amount.

The example scene builds the Coin prefab with a CoinPickUp whose playerCoinsGiven is set to 1. The test loads a level with 20 coins, touches the player against a Coin(Clone), and expects both the PlayerCoins pref and the CoinsText label to read 21. The value lives on the prefab, not in the pickup logic, so the fix is to change playerCoinsGiven to 5 in the prefab setup. I won't change CoinPickUp itself or hardcode a multiplier there. That keeps other prefabs that use the component, like DropCoin, on whatever values they already have.

The tests then need new expectations: 25 after the first pickup. In the magnet scenario, touching DropCoin(Clone) afterward previously made 22. DropCoin still seems to give one coin, so that total becomes 26. The test should pin down that the pref and the displayed text agree, and that the drop coin's contribution is unaffected. The coin effect assertions stay as they are.